The end-to-end infraction tests cover speeding, a red light, a stop and collisions, but not the detectors that depend on what the vehicle perceives of the traffic around it. Nothing checks that obstructing an emergency vehicle, changing lanes without the blinker, or not giving way to a car or a pedestrian on a crossing is counted, nor that the snow plough is charged for passing a stop trigger in its path. I want the truck and snow plough tests to pin each of these down, each counted exactly once, so that regressions in these perception-driven detectors surface.

The truck test currently builds its scenery through LightAndStopRoad: three 50 km/h lanes along x, 20 points each, 5 m apart. Lane 0's connector is reserved by the traffic light, and lane 1's connector carries a user-forced stop. Each point lists the points before and after it through nearbyPoints, and Join stitches the end of each lane to its connector and the connector to the next lane. The test drives the truck through the red light, past the stop and into two obstacles, then expects five infractions. The snow plough test only exercises salt spreading and moving with the shovel down. Neither test involves a neighbouring lane, another road user holding a point, or a stop trigger the vehicle sees.

To reach the other detectors I need a second lane beside the first and a crossing. I would rather reuse the existing generator than hand-write a separate scenery, so I am adding a fourth lane. Taking lane % 3 for the x offset places it at x 0, the same as lane 0, and its z of 4 puts it 4 m to the left. With the same modulo on nextLane, its connector leads to lane 1 as lane 0's does. Lane 0's connector gets priority 1 and the others get 0, so lane 0 holds the right of way at the merge. For the side-by-side relation, each of the 20 points on lanes 0 and 3 joins its twin on the other lane. Lane 3's last point joins its connector's first point and back. That connector's first point also joins the second point of lane 0's connector, which is the crossing the truck must yield at. Lanes 1 and 2 are unchanged, and lane 3 is neither light-reserved nor a forced stop.

For the traffic I am not spawning real AI. A small Holding helper adds a TSTrafficAI of a given vehicle type and writes its instance id and itself into the point's reservationID and carwhoReserved. That mirrors how traffic marks the point it is on, and it keeps the test deterministic. The ambulance is such a holder on lane 0's point 7, given the Emergency tag through MultiTag. Pedestrians come from the same helper with the Pedestrians type.

The new sequence runs after the obstacles. The truck goes back to the origin, the light turns green with lightToPlay 1, and the truck drives while the ambulance is behind it in its lane. Then it shifts 4 m to the left lane without the blinker and drives on toward lane 3's connector. Next it is placed just off the crossing point while a car holds it. After the frames that let the detector forget that, it returns to its own connector's first point and steps onto the crossing again while a pedestrian holds it. Each step should add exactly one infraction: obstruction to emergency vehicles, lane change, priority not respected, and priority not respected on a pedestrian crossing. The expected list grows to nine, in that order, and the service count goes from 5 to 9. The collision response stays at 2.

For the snow plough I need the stop trigger seen through its perception. I turn the spawn point to identity so the lanes run the way the plough faces. I place a trigger box tagged StopTrigger, with a RigidBodyObservable, 5 m ahead of the PerceptionController's transform and facing the same way. I feed it to the ColliderAwareness, then send OnTriggerEnter and OnTriggerExit with the plough's Player-tagged collider. The expected set gains ToRunAStopWithTrigger.

Because the plough's perception reads the scene's traffic, other plough tests that build it outside the booted simulation probably need to load it through the boot as well. That needs a look wherever the plough is set up on its own.